The dash-trail setup code copies the class's `Lifetime` constant into a local constant with the same name in lower case and then uses that copy everywhere. The duplicate name adds noise and makes it less obvious which value is the real source. Please tidy this so the code reads straight from `Lifetime`, with no change at all to how the trail looks or behaves.

The method that builds the "VampirizmDashTrail" holder declares `const float lifetime = Lifetime;` just before creating the holder. Because that line compiles as a const initializer, `Lifetime` must itself be a compile-time constant, so the local adds nothing. It is read in four places: `main.startLifetime`, the upper bound of `main.startSize`, `emitter.MaxSize` and `emitter.Lifetime`. I'll drop the local and have each of those read `Lifetime` directly. The values are identical, so particle lifetime and the size range of 0.12·scale up to Lifetime·scale stay exactly as they are. Renaming the constant or adding a separate max-size constant would change more than this cleanup needs. Using `Lifetime` as the upper size bound, not just as the lifetime, is odd, and it probably deserves its own look later. This pass keeps behaviour fixed.

This goes with the same kind of tidying in the drain ability: the `out _` discard, and the squared-distance variables now named for what they hold. Nothing else should need to change. Any existing test of the trail's start lifetime and the emitter's MinSize and MaxSize should pass unchanged, and that is what a test should pin down.